The Markers2 component no longer compiles against the updated vim.Marker library. The library's CameraTransform.CameraType enum now uses PascalCase member names, and the old all-caps PERSPECTIVE member this class still refers to is gone. The references need updating so the project builds again and the marker camera behaviour stays the same.

Markers2 builds a vim.Marker.CameraTransform in two places. One is RaycastAndGetVimCameraTransform, which works out a view distance and passes the camera position, forward, up and fov. The other is where an issue's stored camera is rebuilt before SetTarget is called with the new issue position. Both pass CameraType.PERSPECTIVE, and the renamed enum no longer has that member, so this file fails to build. The fix is to switch both to CameraType.Perspective. Everything else stays as it is: the constructor arguments, the null return when SceneBuilder.Instance is null, and the SetTarget call.

I could add an alias or a cast to keep the old name, but the enum belongs to the library, and following its new naming is the cleaner choice. I still need to search the rest of the project for other uses of PERSPECTIVE, ORTHOGRAPHIC or similar members. I should also check whether serialized marker data stores the enum by name, because that would break loading old data. A test should confirm that both paths still produce a perspective camera transform with the same values as before.